When a supplier credit note (NotaCreditoCXP) goes through this movement-type mapping, it is tagged with NOTA_CREDITO. That member is being dropped from use across the credit-note paths, which now record the movement as a Devolucion. This branch should follow suit so supplier credit notes produce the same movement type everywhere and the project keeps building and reporting consistently.

This method picks lnTipoMov from pTipo through a chain of else-ifs. Ventas and NotaDebitoCXC already map to Devolucion, and NotaDebitoCXP maps to AnulacionVenta. NotaCreditoCXP alone still maps to clsInfoArticulos.TiposMovimientos.NOTA_CREDITO. The same cleanup is replacing NOTA_CREDITO with Devolucion in the detail-saving code for NotaCreditoCXC and POS. It also renames other enum references, such as Cotizar to CotizacionProd and Mercancias to Bien. So NOTA_CREDITO is probably being retired from TiposMovimientos, and this branch is one of the references still left.

I'll change only this branch to Devolucion and leave the rest of the chain alone. I considered adding a dedicated movement type. I'm not doing that, because the other NotaCreditoCXP path already records a Devolucion. I still need to search the project for any remaining NOTA_CREDITO use, and for queries or reports that filter on it, since historical rows may still carry the old value. A test should check that NotaCreditoCXP yields Devolucion here, and that the neighbouring mappings such as ComprasConsignacion to AnulaConsignacionCompra are unchanged.